The doc comment on the Region setter says the value must be an RBox2. The setter does not cast to RBox2, so callers wrongly think other IBox2 implementations are rejected. The comment should state what the setter actually accepts. The same fix is needed across the other remoting proxies.

The Region getter wraps the underlying box in a new RBox2 that shares this proxy's __Sync. The setter marshals through Invoke when InvokeRequired, passes null through unchanged, and otherwise casts the value to IImplementable and takes its Implementation as an IBox2. Nothing in that path names RBox2, so "needs an RBox2" overstates the restriction. It misleads anyone who passes their own wrapper around a box. I am correcting the wording rather than the code, because the code already behaves the intended way. The restriction that does apply is unwrapping through IImplementable, and that is what the comment should say.

The same stale wording is in many sibling proxies: Pos and Vel, Node and Tm, MPosition and MColor, EdgeU and EdgeV, MpIcon, Next, B and PreferredAngle. All of them need the same fix. Setters that really cast to a concrete proxy, like Start casting to RChar, keep their restrictive wording. Only its "same rule as Next" reference has to go. A test could assign a non-RBox2 IImplementable box to Region and check that it reaches Impl.